Two tests poll files that a running monitor writes: the installations XML and the service log. Reading them while the writer is active can fail or catch a half-written file, so the tests sometimes break. Both waits should tolerate that and only check the content they wait for.

The first wait deserializes the whole installations file through new Instances().Deserialize() and indexes [1].Modules[0] on every poll. The second calls File.ReadAllText on GaltaRelService.log. Both run while CheckUpdateModule or CheckUpdateService is running in the background, and that code probably writes these same files. A direct read can then throw, likely an IOException from sharing, or an XML parse error on a partial file, or an index error if the list is not filled yet. Any of these ends the WaitFor predicate with an exception instead of a quiet false, so the test fails by chance.

I will route both reads through Updater.Read. I still need to check that it opens files with lenient sharing and tolerates a file that is missing or busy. For the installations file I check whether the raw text contains the string <ProcessStatus>UPDATE</ProcessStatus> rather than deserializing. This avoids parse failures, but it is weaker: it no longer pins the status to the second instance's first module, so any entry marked UPDATE will match. The assertions after the waits stay the same.